During the first-time guide, the pointer for step 7, which should point at the line level-up panel's close button while that panel is open, stays hidden. The player gets no visible hint for that step. The pointer should show while the panel is open.

BaseUI.OnEnable increments GameUIMgr.openWindowCount for every popup. OnDisable decrements it, and when the count hits zero during guiding it calls guide.showHide(true). Pointers built while a window is open stay hidden until then. BeltLevelUpUI also derives from BaseUI, so while it is open the count is above zero. The guide's pointer for steps 6 and 7 lives on that panel, probably parented to it, and is treated as built behind a window and kept hidden. That panel is the guide's own stage, not a window covering it. So I am excluding it from the count on both enable and disable.

Keeping the exclusion symmetric in both methods matters. Otherwise the count drifts and the zero check fires early or never. I prefer a type check in BaseUI over overriding OnEnable/OnDisable in BeltLevelUpUI, because an override would also skip the open animation the base presumably handles.

A test should assert three things. After the upgrade click, the pointer is active and parented to beltLevelUpUI. During the level-1 gold loop, it sits on uiTopPanel. The tip-close reveal still works.